The health bar component keeps its full bar width in a private field whose name is misspelled ("Widht", with inconsistent casing). It reads poorly, is easy to mistype, and makes searching for the width awkward. Please give the field a correctly spelled, consistently cased name everywhere the health bar uses it. Behaviour must not change: the bar should still start at full width, draw at the same positions, and shrink in proportion to remaining health.

The class HealthProgrssBar stores the bar's full width, 81, in a private float named WidhtOftheHealthBar. It is read in three places. Start uses it to set the initial healthBarLength. OnGUI uses it to size the frame texture, as the width plus 150, scaled by difference. The health update uses it to compute healthBarLength as the width times the float ratio of curHealth to maxHealth. I'm renaming it to WidthOfTheHealthBar and updating all three uses together. Because the field is private and the name is spelled identically at each use, a single consistent rename keeps the class compiling. The class name itself is also misspelled, but I'm leaving it alone. Renaming a MonoBehaviour probably means renaming its file and checking scene and prefab references, which is a bigger, riskier step than a field rename.

The field is not public or serialized, so the rename probably has no effect on values saved in scenes or prefabs. Reflection or string lookups are still worth a quick search. The related changes elsewhere are probably similar cleanups, and they should get a look for any place that reaches this member by name. There is no logic to test here. A check that the bar starts at 81 and comes out at 48.6 for 3 of 5 health would confirm that behaviour stays the same.